The HTTP client stops serving new hosts once it has reached its maximum connection count, even when the existing connections are idle. Requests to an additional host after the limit should still succeed, because idle connections ought to give up their slots.

Right now, when _currentConnectionCount equals MaxConnectionCount, the lock block calls _clearConnection, which walks every per-host list backwards. It only evicts entries whose Closed flag is set. Connections to earlier hosts are probably still open and idle, so nothing gets removed and the count stays at the limit. A request to a new host then has no room. The fix is to also evict any connection that can be acquired, meaning it is free. A successful Acquire means nobody else is using it. Because we are evicting it, it has to be Disposed rather than merely dropped, otherwise the socket would leak. Closed ones are disposed too, which should be harmless, but I still need to check that Dispose on a closed connection doesn't throw.

This evicts every free connection rather than just one. That is simpler, and it fits the opportunistic clearing that already happens under the lock. Busy connections fail Acquire and stay. The count is decremented per removal, as it is today. A test should use more hosts than the limit, each a one-shot server that is disposed after its request. It should check that the host past the limit still gets a 200.